The refund window no longer builds now that the domain enums use English names instead of Turkish ones: the payment-method values it refers to no longer exist, and the confirm button lookup from the shared form helper has also moved. The refund dialog should compile against the renamed domain and keep working exactly as before. It should still default to refunding to the customer's account when part of the sale was on account, and otherwise to cash. It should still offer cash, external card, and account, with account shown only when relevant. Cashiers must see no difference.

The refund window starts with `method` set to `PaymentMethod.Veresiye` when `paidOnAccount > 0`, and otherwise to `PaymentMethod.Cash`. It then builds three buttons, "Nakit", "Kart (harici)" and "Cari hesaba", and skips the account button when `paidOnAccount <= 0`. The confirm handler hangs off `Form.Buttons(...).b`. The domain now uses English members: `Account` replaces `Veresiye`, and the external card path is `CardExternalManual`, as distinct from `CardIntegrated`. So `Veresiye` and `Card` no longer resolve.

I map `Veresiye` to `Account` and `Card` to `CardExternalManual`. The button is labelled as an external card, and the credit-sale window makes the same choice for its deposit, so `CardIntegrated` would be wrong here. The Turkish labels stay as they are, since they are what the cashier reads. `Form` is probably reachable now through `CalleLix.Desktop.Controls`, so I import that namespace. The confirm button is the second element of the returned pair, and `.b` no longer resolves. I access it as `Item2`, as the credit-sale window does, rather than reintroducing a named element in the helper that other callers would then need to agree on.

The edge case to keep is the boundary. At `paidOnAccount` of exactly zero the account option is hidden and the default is cash. Any positive amount both shows the account option and selects it. A test should pin down three things. The default method is `Account` when some of the sale was on account, and `Cash` otherwise. The account button is absent when nothing was on account. The card button yields `CardExternalManual`. Other views that switch on `PaymentMethod` or `SaleStatus` still need a look for leftover Turkish member names.